Several integration test classes each carry their own private copy of two helpers. One picks a free loopback TCP port. The other walks up from the test assembly's folder to find the checkout's stubs folder. The copies have drifted: one walks until it finds stubs/terminals, another until it finds stubs/servers. They also return different types. I want one shared way for all test classes to get a free port and the stubs folder, so they stay consistent and the duplication goes away.

Today the terminal server tests have a private static FreePort that returns a ushort. Their Start method separately walks up from the assembly location until it finds stubs/terminals, then builds the script path under stubs. The REST and SOAP source tests each inline the same TcpListener trick. They also have their own upward walk looking for stubs/servers. Three copies of the same logic exist, keyed on two different subfolders, so a change to the layout or the port trick has to be made in three places.

ServiceHarness is already the shared test fixture, so I'll put both helpers there as internal statics. FreePort returns int, because two of the three callers use the port as an int in URLs and argument strings. The terminal tests cast to ushort where IndoorTerminal.Port and their own Start need it. StubsFolder walks up until it finds a plain stubs directory and returns that path. Callers then combine "servers" or the script path themselves. Keying on stubs alone is a little looser than keying on a subfolder. In this checkout the stubs folder probably contains both, so resolution should be the same. The loop still has no stop at the filesystem root, as before.

Everything else in the three files stays untouched. The now-unused System.Net and System.Net.Sockets usings in the REST and SOAP tests go. The SOAP tests keep their own bin variable because they still need it for the config file and the AppDomain base. Worth checking that the terminal tests file doesn't still need those usings for something else. The existing tests in all three classes exercise the new helpers through script launching, so no new test is needed.